Several commands hand raw numeric view IDs straight to the view manager when they close or open dialogs. Every such call site, including the authentication and migration system selection here, should resolve its ID through the same shared lookup, so all commands identify views consistently.

Right now this command's execute method has two independent checks. When the argument is the system data type, it adds an AuthenticationSystemParameter, with false as the second argument, and closes view 1326867. When it is a MigrationSystemListItem, it adds a MigrationSelectedSystemParameter and closes view 1308103. The number reaches ViewManager.CloseView directly. The same pattern of literal IDs appears in the other command classes, in both CloseView and ShowViewDialog calls, and those need the same treatment so no call site keeps a raw number.

I keep each literal at its call site and pass it through the shared lookup on class A, whose name is unclear. I prefer this to named constants because the numbers stay readable and easy to search for, and every command reads the same way. I leave the rest of the behaviour alone. The parameter is still added before the view closes. The checks stay as separate ifs, so an argument that matches neither type still leaves both views open. A test should check that, for each argument type, the right parameter is registered before closing, and that the closed view is the one the lookup returns for 1326867 or 1308103.